In the NPC effect component, the code that snaps an NPC back to its saved position after an interrupted shake appears twice: once when a new effect starts and once in the alpha-on-end path. The two copies must stay identical but can drift apart. I want one shared routine, with behavior unchanged.

Right now the effect-dispatch method calls StopAllCoroutines and then, if m_isShaking is set, writes m_pos back to transform.position and clears the flag. The m_isAlphaOnEnd path does the same thing right after its own StopAllCoroutines, before SetActive(true). Both places exist so that a ShakeProcess cut short never leaves the portrait offset. Since the logic is copied, a later fix to one copy could easily miss the other.

I'll move that block into a small private method, RestoreShakePosition, and call it from both places. A broader helper that also calls StopAllCoroutines is an option, but I'm leaving the stop call at each site so the behavior stays obvious and stays exactly the same. The order doesn't change: coroutines stop first, then the position is restored. That matters, because a shake still running could otherwise overwrite the position on its next step. A test should start a shake, interrupt it with another effect or the alpha-on-end path, and check that the position equals m_pos and that the shaking flag is cleared.